The dialog shown when the station's saved remote database cannot be reached does not fit its content. The explanation about isolated mode is long enough that its last lines can be cut off. The two wide buttons, "Continue In Isolated Mode" and "Configure Another Database", are too narrow for their captions, which can be clipped. Users must read this text to decide whether to start isolated, so all of it has to be fully visible. The dialog should be resized so every line of the message and every button caption shows in full, in keeping with the other warning dialogs being resized alongside it.

Right now the form's client area is 496 by 196. lblMessage sits at (80, 16) and is 400 by 96. lblIsolatedNotAllowed is directly under it at y 116. The three buttons run along y 150: btnContinueIsolated and btnConfigure are each 180 wide, and btnExit is 88 wide at x 392. The message is three sentences split by a blank line, and its long second paragraph about fobs and audit trails wraps to several lines. At 400 wide that probably needs more than 96 pixels of height. The two long button captions are also tight in 180 pixels. With AutoScaleMode set to Dpi, fonts that render wider than the designer assumed make this worse.

I'll keep the fixed-coordinate layout the designer code already uses and give everything more room. The message label becomes 464 by 112. The "no isolated starts left" label moves down to y 134 so it clears the taller message, and it widens to 464 to match. The buttons move down to y 172. btnContinueIsolated becomes 204 wide and btnConfigure becomes 216 wide. btnConfigure moves to x 228 and btnExit to x 452, so the 8-pixel gaps between buttons stay the same. btnExit ends at 540, which leaves a 20-pixel right margin in a 560-wide client area. The buttons end at 202, and a client height of 218 keeps a 16-pixel bottom margin.

I considered switching to AutoSize labels or a FlowLayoutPanel for the buttons. That would handle any caption length, but it would change how this dialog is built compared with the sibling dialogs. The other warning and crash dialogs are getting the same treatment with hand-set sizes, so consistency points to widening by hand. The button captions stay unchanged, and so do TabIndex order, CancelButton and btnExit's size.

Edge cases. lblIsolatedNotAllowed probably only appears when no isolated starts remain, so the layout should look right with it both shown and hidden. The gap above the buttons should not look odd when it is hidden. Whoever checks this should open the dialog at 100% and at a higher DPI setting. They should confirm the whole message, including its final sentence about a limited number of isolated starts, and both long captions render without clipping. They should also confirm that Esc still maps to btnExit.